The game modes are compared and assigned as bare numbers (0, 1, 2) wherever the next mode is chosen or checked: the home menu, help screen and fail panel. Readers must remember which number is which mode. These places should refer to modes by name, with no change in behaviour.

Today the fail panel's `init` checks `Exchange.nextMode==0` to show the classic title and record, and `==2` for the time title. An arcade value matches neither branch and keeps the panel's defaults. The home menu writes 0, 1 or 2 into `Exchange.nextMode`, and the help control and help panel branch on the same numbers. Nothing ties these numbers together, so one wrong value would silently send a player to the wrong scene or sprite. I want a `GameMode` enum with `classic`, `arcade` and `time` members. I still need to check whether it already exists. Its values must stay exactly 0, 1 and 2.

I'll keep `Exchange.nextMode` an int and cast at each use (`(int)GameMode.classic`). Turning the field into the enum would be tidier, but then I'd have to check every other reader and writer of `Exchange` first. Casting keeps the stored value identical. I'll update the home, help control, help panel and fail panel together, so no file still uses bare numbers. The comments still say "(0)", "(2)" and "0, 1 or 2". They stay correct only while the enum values hold. A test should check that each menu button loads the matching scene and help sprite, and that the fail panel shows the classic and time titles, and the arcade defaults, as it does now.